In two-phase sizing where the gas dominates, the reported sonic velocity and Mach numbers are wrong. The sonic velocity used for body and outlet Mach should follow the gas's outlet temperature after expansion, and the inlet Mach should use the absolute inlet temperature. Users rely on these Mach numbers for trim selection and noise and velocity limits.

In the gas-dominant branch, VSonic is computed as sqrt(32.17 * k * Mm * Ta), with Mm acting as the specific gas constant. InletMach divides InletVelocity by the same expression using Temperature_InStandardUnit. The comments say VSonic is meant to be the outlet sonic speed, which BodyMach and OutletMach both reuse. Ta probably is not the outlet temperature. Temperature_InStandardUnit is probably not the absolute inlet temperature the formula needs either, so both speeds come out wrong. The method already has the right local temperatures. Ma holds the outlet temperature (the name is unclear, but it is the value the VSonic_Outlet reference calls for), and T1 holds the absolute inlet temperature. Swapping those two in is enough.

I keep the formulas as they are, including the redundant 60/60, so the code still matches the referenced closed-valve trim calculation, and I still compute the inlet speed inline so VSonic keeps the outlet value. A test should size a case of 50000 scfh air with 1 gpm water at 100 to 80 psia and 60 F. It should check that DominantFluid is 2, that VSonic is about 1082.4 ft/s (at T2 of about 487.7 R), and that InletMach equals InletVelocity divided by about 1117.5 ft/s.